In the notification code, the local variable that picks which of the five localized notification messages to show is named `notificationCount`. It is not a count. It is a random pick from 1 to 5 that selects one message key. Anyone reading the scheduling code could reasonably think it controls how many notifications get sent. It should be renamed so it reads as the chosen message number. The behaviour must stay exactly the same: the same random range, the same five keys, and the same content assigned to the notification.

Two methods in the notification class each draw `UnityEngine.Random.Range(1, 6)` into a local called `notificationCount`. The comment already says that, with the exclusive upper bound, this gives 1 to 5, one value per message key. An if/else-if chain then maps 1 through 5 to `LocalizationKey.NOTIFICATION_1` through `NOTIFICATION_5` and sets `ContentOnNotification`. Nothing is counted. The value is an index into a small set of messages. So the name `notificationCount` misleads, especially in code that schedules notifications, where "count" suggests a number of notifications.

I'll rename it to `notificationNo` in both methods. That matches the "No" style used elsewhere in the project, for example `dayNo` in the daily reward code, and it reads as "which notification." I considered replacing the chain with an array or a computed key lookup. That would change structure, and I'd have to check whether `LocalizationKey` values can be indexed that way. It's out of scope for a naming fix, so I'll leave it alone. I also won't pull the duplicated selection block into a helper here. That's a separate cleanup.

Both occurrences are method locals, so nothing outside those two methods can reference them. The rename has to cover every comparison in both chains, or the code won't compile. The range, the bounds and the key mapping stay untouched, so the output can't change, including the fact that every drawn value lands on a key. No new test is needed for behaviour. A successful build plus any existing checks that `ContentOnNotification` comes from one of the five keys is enough to confirm it.